The private-records job should also pick up activity exclusions, which sit in their own ACTIVITIES subfolder rather than beside the other exclusion files. Activities are handled through SQL, and a failed activity statement must not abort the rest of the run.

Today this test writes the company, group and opportunity exclusion files into the folder, then clicks buttonPrivateRecords_Click on MainForm and checks the outcome. Nothing in it touches activities, so nothing proves the job copes when an activity file is present. Activities differ from the other kinds because they go through a SQL statement rather than the same path as companies or groups. In this test setup that statement is expected to fail, and the failure must not abort the job. Histories also move to the HISTORIES_PRIVACY_EXCLUSIONS.csv name, so the new export naming is probably catching up in the code.

I only extend the existing test rather than writing a separate one. The point is to see the activity failure happen alongside records that should still be marked private. I create the ACTIVITIES subfolder and write an ACTIVITIES_PRIVACY_EXCLUSIONS.csv with an ID header and a fresh Guid, which matches no real activity. The existing checks on the company, group and opportunity then pin down that the job carried on past the failed statement. A short comment in the test records that the failure is intended.